The hoover diagnostics enums in the balance library only know the names our own code uses: First to Sixth and All for weights, the draft-shield door modes, the hoover modes, and ZeroLoad and HalfLoad for the start weight. The laboratory balances (part 007) use different names for these settings, and some of their modes and options have no member at all. Their code and data therefore cannot refer to these values or read them. The enums should also accept the laboratory balances' names, and existing values and their on-screen names must stay as they are.

The Hoover namespace declares several enums that the diagnostics use. The weight enum runs First through Sixth plus All. Each member carries a Display attribute that points into Properties.Text, so the UI gets a localized name. DoorMode ends at AllDraftShields. HooverMode ends with Mode1 and Off, which are already grouped under a comment as other names the code uses. HooverStartWeight has only ZeroLoad and HalfLoad. None of these include the names the laboratory balances (part 007) use, so code or data written against those names has nothing to bind to. The related DrabeBex home activity is probably the same kind of problem: it now refers to stirrers and pumps by names such as eDrabeBexStirrer_Stirrer1.

The weight names map one to one onto members that already exist. AllWeights is All, and weightId1 to weightId6 are First to Sixth. For these I add aliases with explicit values rather than new members, so a value read through either name compares equal and does not need translating. I give each alias the same Display attribute as its target. Enum.ToString and GetName can return either name for a shared value, and the attribute lookup is done on the field that is resolved. Copying the attribute means the label comes out the same whichever field is picked.

The door modes Tariertuer, Teiltuer and Einzeltuer, the long list of hoover modes, and Monikko_FirstWeight do not line up cleanly with any current member. I don't want to guess at an equivalence and merge two meanings. So they become new, separate members, placed after the current last member of each enum with a comment that says where they come from. Appending them at the end keeps the implicit numbers of every existing member unchanged, which matters if these values are stored or compared numerically anywhere. I give them no Display attribute for now. Whatever resolves display names will probably fall back to the member name, and that still needs a look. The meaning of Monikko_FirstWeight is unclear to me. I keep the name exactly as the laboratory code uses it.

Aliases have a cost. Enum.GetValues returns duplicates for the weight enum, and name lists will contain the alias names too. Any combo box or loop built from the whole enum may now show each weight twice, and the new door and hoover members will also appear there. I need to check which places fill selectors from these enums and make sure they use an explicit list. The other option was a mapping layer outside the enum. That would keep the enums clean, but every caller would have to go through it, and the code that already names these members directly would not compile.

Other places probably need changes together with this: code that switches over HooverMode or DoorMode and assumes the old set is complete, and the DrabeBex names that are being renamed in the same effort.

A test should pin down several things. Each alias equals its target, for example weightId3 equals Third and AllWeights equals All. Enum.Parse accepts every new name. The Display name of an alias matches that of its target. The numeric values of the original members are unchanged. It should also check that any UI list built from these enums has no duplicate entries.